The rectification-type validation in the 112 declaration control (version 2.25) reads the declared period's year and month through an unclearly named helper class. Other code is moving to the shared accessors for global state in WinSal.Classes.Globals. This check should read the same period from there, so that every caller uses one source. The accept and reject outcome must stay the same.

In the rectification-type check, rectification types 4, 5 and 8 are tested against the LunaAn period. The code calls LbHPntGiC8mQFghafoS.rZWQp1s5YXL() three times and imports the EnU2sXGfHEGr2kZWjnZ namespace for that class. The 2.08, 2.10 and 2.14 declaration code is being moved to WinSal.Classes.Globals, using GetStatPersonal(), GetStatPlata(), GetParametriCalcul() and NrZileLucratoare. This control should follow the same pattern so that the period comes from one named place. I'll swap each rZWQp1s5YXL() call for Globals.GetStatPersonal() and drop the now-unused using. The conditions stay exactly as they are: Year != 0x7e1 || Month <= 9, and then Year <= 0x7e1.

I'm keeping the repeated calls rather than caching the value in a local. That matches the neighbouring files and avoids any change in behaviour. Even so, GetStatPersonal() probably needs a quick check that it returns the same object the old helper returned. A test should pin the boundaries: for types 4, 5 and 8, month 9 of year 0x7e1 and any earlier year raise the error, while month 10 of year 0x7e1 and any later year pass.